When a shared string contains a rich-text run whose font colour is given only as an index into the palette, the run's colour probably does not survive the extract-and-merge round trip. "Red" in indexed colour 10 should come back in the merged sharedStrings.xml as that red, written as an RGB value, so translated workbooks keep their formatting.

Today ReadColor reads the theme, rgb, indexed and tint attributes of a colour element. For an indexed colour it sets only format.IndexedFontColor and leaves FontColor empty. As the palette comment notes, the copy keeps only indexes above 65, so a low index such as 10 probably ends up with no usable colour when the run is written back. The fix is to translate the index into the RGB of the standard palette. I add a table of the 64 default colours as six-hex-digit entries and set FontColor from it only when the element has neither rgb nor theme, the index is not negative, and the index falls inside the table (IndexedColors.Length / 6). An explicit rgb or theme still wins, and out-of-range indexes keep their old behaviour. Tint handling still needs a look to confirm it applies on top of the looked-up colour. A workbook that defines its own indexedColors palette in styles would probably need that palette read instead, and that is worth checking separately.

For the test, the phonetic fixture grows into SharedStrings.xlsx. A4 holds "Red" in indexed colour 10 followed by " plain", so I rename the fixture and the test. The existing reading assertions stay. A new assertion checks that the Red run's rPr carries color rgb="FFFF0000" followed by sz val="11".